Order-loading code across the store platforms still uses the API-specific result type for the result of finding or creating an order. That type appears in code that has nothing to do with calling an API. The spreadsheet import should use the general-purpose result type the rest of the codebase is moving to, so that order loading has a single, consistent result contract.

Right now ImportSpreadsheet awaits LoadOrder, which returns Task<ApiResult<OrderEntity>>. It checks Failure and logs Message when the row can't produce an order. The underlying find-or-create helper is shared by many platforms, including BuyDotCom, the XML format, Groupon, eBay, Etsy and Volusion. It is being moved to the general Result2 type, with ResultFactory replacing ApiResultFactory. Because of that, this file's declared types have to follow or it won't compile. LoadOrder just forwards the task it gets back, so I only need to change its return type and the local variable's type.

The calls to Failure and Message in this file need to keep working on Result2. Most of the other platforms already rely on them, so that probably holds, but I'll confirm it. Behaviour shouldn't change. The leading-zero trimming in LoadOrder is untouched. A test should check that an order-number cell of all zeros still gives an empty order number, and that a failed load still skips the row without creating an order.